In the drop logic of `DropObject`, the local that holds the extra resource amount granted by the bonus percentage has an unclear name, `bee_mangd`. Give it a name that says what it holds, so the bonus calculation reads clearly to maintainers. Drop behaviour must not change.

In this branch the code works out how much extra of a resource to drop. It multiplies `bonus` by `res_t.need_amount`, divides by 100, floors the result and casts it to int. That value is logged and then added to `need_amount` when `AddDrop` is called. The comment explains that multiplying before dividing keeps small percentages from truncating to zero. The arithmetic is fine. The problem is the name `bee_mangd`, which is unclear and says nothing about what the value is. Anyone reading the line has to work it out from the expression.

I'll rename the local to `bonus_amount`, which matches the `bonus` percentage it comes from. It is used in only three places: the declaration, the log line and the `AddDrop` call. The variable is local to this block, so nothing outside it needs updating. Evaluation order and the floor are untouched, and so are the `Debug.Log` prefixes "bb" and "Bonus is = ". No new test is needed. If a drop test already exists, it should keep showing the dropped amount as `need_amount` plus the floored bonus.